The field-of-view zone should respond only to the walker. Today nothing checks that unrelated physics contacts, such as a dynamic body landing on a floor, leave the camera's field of view and the walk speed alone. The camera should not twitch when other scene objects collide.

J21 currently builds a camera, a walker, the changer (with CamFovChangerObject, WalkerObject and FOV set to 40) and a plain cube body at x = 20. That body has no Rigidbody and there is no floor, so the physics step probably produces no contact events apart from the walker's. The test therefore shows the ease-in and restore but never shows that stray contacts are ignored. I want the scene to include a real source of noise. A wide, flat floor cube sits below everything at y = -5. Giving the body a Rigidbody makes it fall and land there, so collision traffic happens during the same frames.

I am renaming the test to state that the floor sends nothing, and the assertions should pin down the same result as before. The field of view eases to 40 only while the walker is in the zone and then returns to its start value. The walk speed is reported and restored the same way, and the floor contact changes neither one. I still need to check whether the changer's handlers already filter on WalkerObject or whether they need a guard.